The screen that shows the shop's title and a rounded photo reads confusingly. The display scale factor it uses to choose the image size is stored in a variable named widthDp, which suggests a width in dp. In fact the value is the display density, such as 0.75, 1.5 or 2. The code also carries a redundant cast and a throwaway local. Readers should be able to see at a glance that the size is chosen by density. The screen must behave exactly as it does now.

Today ambilLebarLayout fills metrics from WindowManager.DefaultDisplay, copies metrics.Density into a local called widthDp and returns it. The caller stores the result in another widthDp. It then compares that value against 4, 3, 2, 1.5, 1.0 and .75 to pick a size for getRoundedShape, with a 700×700 fallback. The nearby comment already says it holds the display density scale, so the name contradicts both the comment and the value. Renaming the caller's variable to density fixes that. Having ambilLebarLayout return metrics.Density directly removes the misleading intermediate. The method name itself, roughly "get layout width", is also misleading. I leave it alone because another class has a method with the same name, which I am tidying the same way, and renaming it would widen the change.

The (Bitmap) cast on loadbitmap when assigning options.InBitmap is probably redundant. If loadbitmap is already a Bitmap, the cast does nothing and can go. Before dropping it I need to confirm loadbitmap's declared type. If it is not a Bitmap, removing the cast will not compile.

Nothing about behaviour should move. The same float is compared against the same literals, so an exact match on 1.5 or .75 behaves as before, and any other density still falls to 700×700. A check should pin down that each listed density still yields its pixel size and that an unlisted one still yields 700×700. The build must also still compile after the cast is removed.